The Excel reader cannot build a copy-cell-values action in one step. CopyCellValues is filled only property by property, the way the flat-file translation does it. A row in the Excel definition gives the table, the from and to columns, a "[Space].Name" reference, an optional force marker and group or classification references, followed by three plain cells. The Excel path needs a way to create the action from exactly those values, so it behaves like the flat-file path. An invalid regular expression should be recorded, not thrown.

Today CopyCellValues is set up through public properties such as TableKeyOrName, and patterns go in through AddRegularExpression. That method ignores null or whitespace values. The comment on TableKeyOrName says the property is set by flat file translation. The Excel reader already has every value resolved when it reaches a row: the reference column from DC:CONTAINEDBY, the source table from DC:SPACE, whether ">" or the main assembly forces the last table of the chain, the group and parent classification keys with the parent name, and the three trailing cells. I want one constructor that takes all of these and assigns the same properties, so both paths end up with the same object state.

The overwrite and copy-empty flags stay strings. The reader passes the raw cell text, and the properties keep whatever interpretation they already have. The regular expression goes through AddRegularExpression, so an empty cell still adds nothing. After that I try to compile each stored pattern with New Regex. An ArgumentException is caught and stored in _RegularExpressionException, so a bad pattern in a sheet reports an error instead of aborting the whole read. Probably I should check that this field is consumed the same way as on the flat-file path.

The Excel reader needs a call site that maps its columns in this argument order, which is easy to get wrong with twelve parameters. Tests should pin down a few cases. Each argument should land in its matching property. A blank regex should leave the list empty with no exception. A malformed pattern such as an unclosed bracket should set the exception field rather than throw.